The battle-ready screen decides whether the player owns the room by comparing a stored value to the server's "OK" result code. Ownership is not a reply result, and the mix-up makes the owner and guest logic hard to read and easy to break. Room ownership should have its own explicit owner/guest meaning.

Today `roomOwner` is compared to `RCODE.OK` in three places. The first enables `changeButton` and `startButton`. The second calls `StartRequest()` when the countdown hits zero. The third picks the return destination after leaving: `CONTENT.MODESELECT` for the owner, the room search for a guest. So an ownership fact is stored in a reply-code type. That type has several values, including `SUCCESS` and `OK`, which both mean 0. It also carries `REJECT` and `MAINTENANCE`, which have nothing to do with who made the room. Any non-OK value silently means "guest". I will give ownership a two-valued enum of owner and member, which reads the same at every check. I prefer it to a bool because the call sites name the role.

The three comparisons switch to the owner value. `roomOwner`'s declaration, and wherever it is set on creating or joining a room, probably need the new type too; that still needs a look. The reply code itself moves out of `RoomInfo` into the namespace, so the join panels compare against the shared `RCODE.OK`. A test should pin down two cases. The owner gets enabled buttons, an automatic start request on expiry, and mode select on leaving. A member gets none of these and goes to the room search.